The task-relations section of the task information panel's view model is still named as if it managed "versions". The add and edit flags, the group-box visibility property, the backing collection and several private handlers all say "Version", and the public collection and command use a misspelled "TAskRelation". Anyone binding to these members, or reading the code, has to know that "version" means "task relation" here. The members should consistently say task relation, with the spelling fixed, so that the bindings, the tests and future changes match what the feature actually is. Behaviour should stay exactly the same.

Today the view model exposes IsAddVersionButtonEnabled and IsEditVersionButtonEnabled. Each setter stores its flag, raises its own change notification and also raises IsGroupBoxVersionsVisible, which is just the OR of the two flags. TAskRelationModels lazily creates _versionModels. On every read it rebuilds the collection ordered by TaskRelationType descending and renumbers Index from 0. A doc comment on the field even admits the mismatch: it is typed as task relation models while the name and the commands say versions. Nothing is functionally wrong. The problem is the leftover naming, probably copied from a versions panel, plus the "TAsk" typo.

I'll rename the members consistently. The add and edit flags become IsAddTaskRelationButtonEnabled and IsEditTaskRelationButtonEnabled, the visibility property becomes IsGroupBoxTaskRelationsVisible, and their backing fields follow. For the collection I'm choosing SortedTaskRelationModels rather than simply fixing the casing to TaskRelationModels. The getter re-sorts and replaces the instance on every read, and the name should warn callers about that. It also avoids reading like a plain model list. The getter's logic stays untouched: same null check, same OrderByDescending, same counter. The setters keep raising the group-box property, because it is still computed from both flags.

Other files have to move in step. The private field declarations get renamed. The command property becomes AddTaskRelationCommand with the _addTaskRelationCommand field, and the _selectedTAsk… command fields lose the typo too. The handlers become AddTaskRelationCommandExecute, CancelTaskRelationCommandExecute, SaveTaskRelationCommandExecute and ClearFocusOnCurrentTaskRelationListView, and ResetAllActiveVersionsButtons becomes ResetAllActiveTaskRelationButtons. The call that appends the saved relation has to use SortedTaskRelationModels, and the comment mentioning ScrollToListViewIndex should name the renamed scroll helper. Wherever the Lazy commands are constructed, the new method names must be referenced. I still need to check where that is, and where the reset and scroll helpers are defined.

The biggest risk is XAML. Bindings are string paths, so a missed rename compiles cleanly and only fails silently at runtime. The group box would vanish or the list would go empty. I need to search the views for every old name, including IsGroupBoxVersionsVisible, TAskRelationModels and AddTAskRelationCommand, and update them. The stale doc comment on the backing field no longer matches the new names and should probably be revisited as well.

The existing UI test reaches members by name through reflection, using "AddTAskRelationCommand" and "TAskRelationModels". It must switch to "AddTaskRelationCommand" and "SortedTaskRelationModels", otherwise it fails on lookup rather than on behaviour. That test should keep pinning down the same things as before. Adding a Blocks relation shows up in both directions in the database. The collection holds exactly one entry afterwards. Deleting that entry clears both sides.